The inline font style produced for an element is malformed CSS. The family declaration runs straight into whatever follows it, and the size shows up as a bare number with no property name. Browsers therefore ignore or misread the font styling. The output should be valid declarations, and a font with no size set should emit nothing for size.

FontStyleBuilder builds the style string by concatenating GetFontFamily, GetFontStyle and GetFontSize. The family part carries no trailing ";", and the existing comment says the CSS depends on what follows it. GetFontSize starts from unit.Value.ToString() with no "FONT-SIZE:" prefix, so the size is a bare number. Unit types not covered by the switch add no suffix at all. I'll append ";" right after the family where the pieces are joined, rather than inside GetFontFamily, which probably has other callers worth checking. I'll put the "FONT-SIZE:" prefix inside GetFontSize.

GetFontSize also runs when the size is unset. I'll return an empty string when fontInfo.Size.Unit.IsEmpty, so no empty FONT-SIZE declaration appears. I'm leaving the culture-dependent ToString alone. It can still produce a comma decimal separator, but fixing that is a separate concern.

Tests should pin down three things: a family followed by a size yields separate, correctly named declarations; an empty size adds nothing; and the family is still terminated when the style part is empty.